Code that uses a repository keeps writing Query().Where(...) just to read the records matching a condition. I want the repository's Query to also accept a predicate and return the matching records as a query that callers can keep composing, so the deal code and background jobs can use it. Also, SaveAsync, UpdateAsync and EvictAsync should name their parameter model, so callers using named arguments see one consistent name.

Today IRepository<T> offers Query() for all records and Query(int id) for one record. There is no Query overload that takes an Expression<Func<T, bool>>, so a filtered read through Query has to chain Where onto Query() itself. I plan to add that overload as a default interface member that simply returns Query().Where(predicate). This means every existing repository implementation keeps compiling without changes. Because the result stays an IQueryable<T>, NHibernate can still translate the filter, and callers can go on with FirstOrDefaultAsync and similar calls. Overload resolution should stay clear, since an int and an expression do not compete. I write the expression type fully qualified to be certain it resolves.

I also rename the parameter of SaveAsync, UpdateAsync and EvictAsync from entity to model, probably to match the implementing repository. AddAsync and DeleteAsync keep entity. Any caller that passes entity: by name would stop compiling, so I still need to search for those. A test should check that Query(predicate) returns exactly the rows of Query().Where(predicate), and that a chained async call on its result runs as a database query.